The reserved Attachments trait, in both reserved-trait setups, is still built with the old `DataType.Attachments` member. The data type enum has been renamed to `DataType.Attachment`, along with `List`→`Logic`, `StringReference`→`Blob` and `Geometry`→`GeoSpatial`. Until this file uses the new names it does not compile. The reserved trait's type must stay the attachment-list kind it has always been.

This file builds the reserved traits twice: once for the record-form set (Point, Line, Area, Record) and once for the job set (Job, Features, Point, Line, Area). In both places the Attachments trait is created with the name "Attachments", `DataType.Attachments` and `ValueType = (int)AttachmentValueTypes.AttachmentList`. Other files are moving to the singular `DataType.Attachment` and to the other new member names, so I only need to swap the enum member in these two spots. The trait's display name, value type, sort order and forms stay as they are. I am not adding a compatibility alias on the enum: the rest of the code is moving to the new names, and two names for one member would invite drift. Stored data keys off the numeric value, so that value must not shift in the rename. It still needs a look on the enum side.

I also switch the `MetaData` using to the same form the companion file uses, which also declares `MetaData` as an alias. That keeps any qualified `MetaData.` references resolving if something nearby now has the same name. A test should check that the reserved Attachment trait in both sets has `DataType.Attachment`, the AttachmentList value type, and its expected forms.